The camera plug-ins (022) and recorder plug-ins (033) refer to display-layout and screen-split values by their own names, such as THREE2, YokoTile, Tate, HORIZONTAL6 and VerticalQuoridor. The shared equipment enums do not define these names, so the plug-ins cannot build against them. The layout set also has no value for the lower row of a 3+4 layout. The plug-ins need to build unchanged, and each spelling must map to the correct existing meaning.

The layout enum has only Normal and Large = 1. The split enum has Normal, Horizontal and Vertical = 2. The plug-ins use many other names for these values. For example, camera code uses Tile/YokoTile, THREE1/THREE2 and the other numbered "1"/"2" pairs, and None/Yoko/Tate. Recorder code uses WhiteWash and the misspelled HorizonalQuoridor. I could rename every use in the plug-ins instead, but there are many and they are spread out. I prefer to add enum aliases that resolve to the same underlying values, the same approach the sibling enums are taking. The upper-row ("1"/Tile) layouts map to Normal. The lower-row ("2"/YokoTile) layouts need a value of their own, so I add Left = 2, a lower-aligned layout. The existing numeric values stay as they are.

Aliases have some edge cases. A switch statement that lists two aliases of one value will fail to compile because of duplicate case labels. Also, ToString and Enum.GetName on an aliased value may return any of its names. Any plug-in code that switches on these names or formats them still needs a check. Tests should confirm that each alias equals its intended base value, that Left differs from Normal and Large, and that Normal, Large, Horizontal and Vertical keep their existing numbers.